Each game test file keeps its own copy of the same scaffolding. The copies sign a player in past the bootcamp and wait for the map HUD, look up a component by path, and capture what the game writes to stderr. They have started to differ: one takes the first matching component, another demands exactly one. The map tests also break around the top of the hour, because the hourly badge generation can change partway through a test. I want the map tests to use one shared way of getting onto the map with stable badges, and to read as plainly as the other suites.

Right now `OnMap` in the map tests builds its own account: it creates "map@example.com", sets the nickname to "Ann" and the tutorial state to `VisitType.BOOTCAMP`, runs the optional setup, stores a token and waits for "page Menu/HUDPanel". Only after that does it wait for the map tiles. The file also has its own `Get<T>`, which takes `.First()`. The vibration test swaps `Console.Error` by hand inside a try/finally. The profile and battle tests carry near copies of each of these pieces.

`GameSession` is gaining shared versions. `SignedIn` and `OnMap(Action<Account>)` cover the sign-in and the wait for the HUD. `Get<T>` is static, uses `.Single()`, and becomes reachable through `using static Game.Tests.GameSession`. `Stderr` runs an action and returns what was written to stderr. So in this file I delete the local `Get`. The map-specific wait for `Map.isReady` and for tiles stays in the local `OnMap`, which now calls `game.OnMap` for the sign-in part. Its setup takes `(GameSession, Account)` and the shared one takes only the account, so I adapt it with a closure over `game`. As before, the setup runs before the token is stored. I keep the local wrapper rather than changing every call site, because the tile wait and the extra second of running belong to the map alone.

The shared `SignedIn` no longer sets a nickname. The HUD test checks that nicknameText reads "Ann", so it has to set `acc.profile.nickname = "Ann"` in its own setup. The email changes to "player@example.com". I should check that no map test depends on the old address, and I probably expect none to.

The clock is the subtle part. `GameSession`, when it owns the server, now sets `state.Offset` back to the start of the current hour. Badges are generated once an hour, so this keeps them stable for the whole test. The badge-regeneration test currently assigns `Offset = TimeSpan.FromHours(1)`. That throws the alignment away and lands at an arbitrary minute of the next generation. Adding an hour with `+=` keeps the alignment and still moves to exactly the next generation, which is what the test means.

For the vibration test I split the single capture into two `Stderr` calls. The first wraps stepping to 40 metres from the badge and waiting until it is shown, and asserts "[device] vibrate". The step back out to 60 metres and the wait until the badge is hidden now run outside any capture, which is fine because nothing was asserted about them. After turning off `Settings.USE_VIBRATIONS`, the second capture asserts `DoesNotContain`. This also fixes a small weakness. Before, the stream was cleared mid-test with `GetStringBuilder().Clear()`, so anything written while walking away fell into the reset rather than into a clean capture. Restoring stderr now lives in the helper's finally block.

The switch from `First` to `Single` tightens `Get`. It throws if the object at "Map" has two `MapController` components, or if the profile path has two `UserProfileComponent`s. That is the stricter check I want, and the battle tests already relied on it. The test that should pin things down is the badge-regeneration test run near an hour boundary: "before" should be the badges of the aligned hour and "after" those of the next hour. The vibration test and the HUD nickname check should pass unchanged in meaning.